The bitmap painter does not lay out its bitmap yet. The bitmap should sit centred in the control with a 10 pixel margin. It should be scaled up by a whole number so each source pixel shows as an equal square, and shrunk to fit when it is too large. With no bitmap there is nothing to paint.

OnResize already calls GetBitmapRect, so painting expects m_BitmapRect to hold the target rectangle, but that routine does not exist yet. I compute one factor as the smaller of the available width and height divided by the bitmap's size. The available space is the control size less 20 pixels, clamped at 0, which gives a 10 pixel margin on every side. If the factor is 1 or more I floor it, so pixels stay crisp squares rather than uneven stretches. Below 1 I keep the fractional factor, so a large bitmap shrinks to fit. Rect.GetCenterRect then centres the scaled size.

For edge cases, when m_Bitmap is Nothing the rectangle becomes RectangleF.Empty. A control smaller than the margins gives a factor of 0 and so an empty size. Tests should pin integer scaling (for example a 16×16 bitmap in a control 100 pixels wide), shrinking, centring and the empty case. Wherever the bitmap is assigned, GetBitmapRect probably needs calling too; that still needs a look.